The classic admin workflow rule editor no longer lines up with the workflow enums in the business-object layer. It still tests members such as `ScopeType.All`, `ObjectType.All`, `ObjectType.Page` and `ObjectType.Annotation`, and these probably no longer exist under those names. The page needs to build and behave against the current `WorkflowRule` scope and object types. The filtering of secondary triggers and actions offered for a primary trigger must keep its present meaning. Until that happens, administrators cannot build or use the workflow rule screens.

This part of the rule editor decides which secondary triggers and which actions an administrator can attach to a rule, based on the primary trigger. Three places make that decision. One is the property that returns false when any action is outside the primary's scope and not scoped to "all". Another is the AND-combined secondary trigger filter. The last is the action filter that branches on whether the primary is a Document, a Page, or something else. All three compare against named members of `WorkflowRule.ScopeType` and `WorkflowRule.ObjectType`, such as `All`, `Page` and `Annotation`.

The problem is the names, not the logic. The business-object enums appear to use different member names now. The sibling admin pages are being brought into line in the same way: `EventType.LIVE` becomes `Live`, scope `Default` becomes `Any`, `System` becomes `Global`, object `Container` becomes `Packet`, and the message template scopes move to `DocType` and `Global`. So the fix in this file is to map each stale member to its current counterpart. The `ScopeType.All` and `ObjectType.All` members become `Any`, including the `case` label in the switch over the action's scope. `ObjectType.Page` becomes `Packet`.

I want a straight rename, not a reworked filter. The conditions encode specific rules. A Document primary accepts actions that are Any/Any, Any scope with the primary's object type, or exactly the primary's scope and object. A Packet primary accepts Packet or Any actions, and Document actions only when the packet allowance applies. A Document primary also pulls in Packet-level secondary triggers. Rewriting any of that would change which rules administrators can build. The existing comment already speaks of "Document or Packet primaries", which supports mapping Page to Packet.

The one mapping I am least sure of is the secondary-trigger branch that adds a trigger outright when its object type matches a single member. That member is currently `Annotation`, and I am moving it to `ObjectType.Boolean`. The sibling page tests `ObjectType.Any` at the equivalent spot, so I need to check the enum and confirm which member is meant here. The name alone does not make the intent clear. The comments that still say "Page" and "scope All" describe the same concepts, so a mismatch in wording there does not affect behaviour.

Edge cases stay as they are. Actions scoped to Any still have to carry empty `CatalogId` and `DocTypeId` so placeholder rows are not offered. Live triggers remain excluded from AND combinations. Delete primaries still skip the object-matching branch. Other callers probably need the same treatment, and the visible ones are already covered. One is the duplicate-action guard that allows only Any or DocType scope. Another is the duplicate-rule guard against `Global`. There are also the template pages, and the copy handler that now passes an extra argument to `CreateNewFromExisting`. I still need to check the remaining pages that reference these enums.

A test should first confirm the project builds. It should then pin the filters. A Document primary with an Any/Any action that has empty catalog and doc type gets that action. A Packet primary gets Packet and Any actions but not unrelated object types. A Document primary under AND combination offers Packet triggers that match its scope. The scope-consistency property returns false when one action has a scope that is neither Any nor the primary's scope.